The test helper that casts the hook does one fixed cast-and-steer pass and returns right away. If the hook brings nothing up, later steps that expect a catch fail at random. Casting should keep going the way a player would, recasting after an empty trip, until a catch is actually counted, so that catch-dependent tests are deterministic.

Right now Cast is a single Do call: tap play, wait 2.5, then four drags left and right. It never waits for the result. Whether anything is caught depends on where the fish happen to be, so a trip can come back empty and the next Settle or assertion fails. To fix this, I'll read the Fisher's GetFishStateList through Field and loop up to five trips. Each trip runs the same steering and then waits until TotalShowNewFish or TotalPlayFishAward. If the list has entries I stop. If not, I wait until Idle and cast again. Five tries is only a safety cap so a bad setup can't spin forever. I'm checking the list itself rather than guessing from the state name, since that is what proves the catch was counted.

One edge case: the JobTests case that clears every FishObject on purpose uses Cast to test an empty trip. With this retry loop it would recast several times. That test should do its own single tap and wait for Idle. A test should pin down that Cast returns with a catch recorded, and that the empty-trip test still sees unchanged Money and no PopupTotalNoDouble.